In MyHttpClient, the download path stores whether a file is writable in an int flag named bFileWritable. That flag is actually 1 when the file is not writable, so the name says the opposite of what it means. The metadata path also keeps a throwaway untyped local. Both spots should read clearly, with no change in behavior.

Right now the download code checks file.exists() && !file.renameTo(file) and turns the result into 1 or 0 in an int called bFileWritable. It then checks bFileWritable != 0 to decide whether to skip the file and drain the body. The comment above it already says a file that exists but can't be renamed onto itself counts as not writable. So the variable means "not writable" while its name says "writable". Anyone reading the if would assume the opposite branch. I'll make it a bool named fileNotWritable and test it directly. The condition stays exactly as it is, so a missing file still counts as writable and an existing file that can't be renamed still takes the drain branch.

I'm not flipping the condition to match the old name, because that would mean negating the if and the risk of inverting logic isn't worth it here. In the JSON metadata method, the untyped obj local only feeds a cast, so I'll cast the result of parser.parse into the JSONObject in one step. If the parsed value is not a JSONObject, the cast still fails the same way. Tests should confirm three things: a locked existing file is still skipped with its body drained, a fresh path is still written, and userId lookups in the metadata are unchanged.